The shading pattern enum used by the renderer has members with unclear short names (bb, ez, a, b, ap through ax and so on), so code such as Shading2's colour resolution and pattern fill is very hard to read or check: nobody can tell which member means clear, solid, a percentage, or which hatch. Each pattern needs a descriptive name and a documented value rule, with rendering behaviour unchanged.

Today Shading2.ResolveColor and FillPattern compare the pattern against members like bb, ez, a and b and switch over ap, aq, ar and the rest to pick a HatchStyle. The comments only hint at what they mean: bb paints nothing, a value above a carries a blend ratio in thousandths, and up to ez resolves to the fore colour. I want the enum to say this itself. Background at -100 paints nothing. Twelve hatches run from -12 to -1, from HorizontalStripe to ThinDiagonalCross, in the same order the switch maps them to DarkHorizontal, DarkVertical and so on. Clear is 0, the percentages run from Percent5 = 50 to Percent95 = 950, and Solid is 1000. A doc comment gives the rule: Clear paints the fill colour, Solid the pattern colour, and a percentage is the share of pattern colour blended over the fill.

The numeric values must not move, because the code relies on ordering and arithmetic. The comparisons against Percent50 and Clear, the sign test that separates hatches from blends, and the cast of the value times 0.001 into BlendColors all depend on them. So I give explicit values rather than letting the members auto-number, and only the hatch run counts up implicitly from -12. Every use in Shading2 switches to the new names, and any other references to the old names probably need the same rename. A test should pin the integer values (Background = -100, HorizontalStripe = -12, ThinDiagonalCross = -1, Clear = 0, Percent25 = 250, Solid = 1000). It should also check that ResolveColor flips from fore to back just above Percent50.